The public static helper that expands wildcard file names is misspelled "Asterix" instead of "Asterisk". The name is confusing and looks careless in a public API. It should be spelled correctly, and every caller should keep working with the same behaviour.

GetFileNamesFromAsterixString takes a file name containing "*" or "?" and resolves it, starting from Directory.GetCurrentDirectory(), into an array of matching file names. In this file it is called from the branch that checks prop.FileName for those characters. The only problem is the spelling "Asterix" in the name. I rename the method to GetFileNamesFromAsteriskString and keep its body unchanged. I am not adding a forwarding alias: an obsolete wrapper would keep the bad name visible, and this is a cleanup with no behaviour change.

Because the method is public and static, other classes or projects may call it. I need to search the whole solution for the old name and update every call site, or the build breaks. Reflection or string-based lookups would not show up at compile time, so I should grep for the literal too. This belongs with the other naming cleanups, such as lastAuditedLsn and noOfMatchingOperations. A compile is the real check. An existing test of the wildcard expansion, if there is one, only needs its call updated.